Several conversation-related classes use short or meaningless names such as `ind`, `uc`, `s`, `text`, `x/y/z` and throwaway temporaries. This makes the dialog and choice code harder to read and review. Rename them to descriptive names and trim redundant temporaries, with no change in behavior.

In ConversationControllerVisual, `OnClick` stores the button action in a local `listener` only to null-check and invoke it once. I can invoke `_buttonActions[(int)type]?.Invoke()` directly. The lookup and the later `OnTouch(type, false, false)` call stay the same. `GetUserChoice` computes `ind = (int)type - 1`, where ButtonType 1 maps to slot 0 and value 0 is the voice button. The name `ind` hides what it means, so I'm calling it `slot`, which matches the comment. The bounds check `slot < 0 || slot >= _options.Length` returning null must keep exactly the same comparisons, so the voice button and any out-of-range type still yield null.

Alongside this I rename parameters in the actor, actor UI and item classes. In ConversationActor, `uc` becomes `userChoice` and `s` becomes `dialogKey`. In ConversationActorUI, `SetActorName`'s `text` becomes `actorName`. The sound callback lambda's `x, y, z` become `cookie, type, info`. Because these are C# parameter names, any callers using named arguments probably need a check. A quick test should confirm that `GetUserChoice` still returns null for type 0 and for indices past the options length.